When a command file didn't exist before and gets written twice, removal fails. The second write backs up the first written content as if it were the original, so "remove" restores our own text instead of deleting the file. Removal should always return to the true prior state: deleted if it was absent, original content if it existed.

Right now ArquivoComando copies the existing file to the ".zarkbackup" file whenever the target exists and no backup exists yet. On a first write to a missing file there's nothing to copy, so no backup is made. The next write sees a file that we wrote ourselves plus no backup, and it copies our content as the "original". Removal prefers the backup, so it writes that version back and reports "restaurado" when it should delete the file. I need a lasting record that the file was created here. So on the first write to a missing file with no backup, I'll drop an empty ".zarknovo" marker beside it. Later writes skip the backup while the marker exists. Removal deletes the marker first and then follows the existing path: restore from the backup if there is one, otherwise delete the file.

The existence checks can't tell these cases apart by themselves, which is why a marker is needed. I'll leave it on disk rather than keep state in memory, because a write and its removal may happen in separate runs. A test should write twice to a new file and remove it. It should expect "removido" and an empty folder, with no marker left behind. For a file that already existed, it should expect "restaurado", the original text back, and only that file left.